The LiveProtect export test does not check what it claims to. Its paths are written as "c:.txt", so every queued file looks the same, and the expected export lists that same entry twice. The test therefore cannot show that a file queued twice, once by login and once through an Account, is exported only once, or that distinct files keep their order. Please give it real, distinct paths and the export a reader would expect. At the same time, trim from this file the database, named-pipe and account-settings tests it no longer needs to carry.

Right now LiveProtectQueueIsExportedForTheUploadAgent queues "c:.txt" three times, twice by login and once through new Account(login). It exports, queues c:\c.txt, exports again, and then expects the export file to hold "c:.txt", "c:.txt", "c:\c.txt". The literal looks like a path whose backslash and file letter were lost. Because all three early writes use the same string, the test cannot tell a repeated file from a distinct one. Its expected output even records a duplicate, so it reads as if duplicates were intended.

The scenario the test means to cover is clear from its structure. The same file is queued once through the login overload and once through the Account overload, and a second, different file is also queued. The upload agent should receive each file once, in the order first queued. So I want c:\a.txt twice, then c:\b.txt, then c:\c.txt after the first export, and an export reading a, b, c. This does two jobs at once. It shows that the login and Account overloads of WriteFileIntoLiveBackup feed the same per-user queue. It also shows that the repeat of a.txt collapses while b.txt survives. The second export still has to append c.txt rather than replace the file, because ReadAllLines must return all three entries. The existing check stays as it is: after export, tbl_liveBackupFilesToBeProcessed has no rows left for the login.

I could instead keep the broken literal and only drop the duplicate from the expectation. That would pass only if collapsing happens, but with one repeated string it would still never show that two different files are kept apart. Distinct names make both sides of the behaviour visible, so I prefer them.

The other part is pruning. DatabaseIsCreatedAndQueriedWithPositionalParameters inserts into tbl_Recover with positional parameters, reads counts and columns back, and expects GetDataTable to return null for a missing table. PipeMessageReachesThePipeManager stands up a PipeManager on a fresh pipe name and sends three commands on separate client connections. It waits up to 5000 ms for them, then asserts that connecting to a pipe with no listener throws NamedPipeIOException within 5000 ms. AccountSettingsAreSavedPerLogin round-trips email, filter type and the first-launch flag. It also checks the stored password, and it checks that ReadNumberOfAsyncThreads defaults to 15 and keeps a written 7 per login. Several other test files are being trimmed in the same pass. I take this as a consolidation of the suite, and these behaviours are probably exercised through other tests. I still need to confirm that for each one, most of all the pipe hand-off, before dropping them here. The wall-clock limits in the pipe test also make it the most fragile of the three.

Once those three tests are gone, System.Diagnostics, System.Threading, SOSInterProcessComm and SOSNamedPipes are no longer used in this file, so those usings go too. The helpers stay: NewLogin, the StringCollection builder and CountingObserver are still used by the remaining tests. System.Data, System.IO and the SOSLibrary namespaces also remain in use. The export file is still deleted at the end of the LiveProtect test so reruns start clean.

What the revised test should pin down is this. The export is exactly three lines, a.txt, b.txt and c.txt, in that order, across two exports. Queuing through a login and through an Account counts as the same entry. The processing table is empty for the login afterwards. If dedup or append ever breaks, the line list will no longer match.